Every API method in the client builds its response header dictionary with the same inline LINQ expression. It groups the RestSharp response headers by name and joins repeated values with ", ". The expression is copied into dozens of return statements across several API classes. Any change to how headers are collected, whether a null guard, case handling or a different separator, has to be repeated in every copy, and the copies can drift apart. Header conversion should happen in one shared place, and every API method's `ApiResponse` should keep receiving the same headers it gets today.

Each endpoint method deserializes the RestSharp response into an `ApiMessageEnvelope<T>` and returns a new `ApiResponse<T>`. It passes the status code, a headers dictionary, the envelope's `Data`, `NextPage` and `MaxDataCount`, and sets `Message` from the envelope. The headers argument is always `Headers.GroupBy(x => x.Name).ToDictionary(x => x.Key, x => string.Join(", ", x.Select(h => h.Value)))`. This copy appears eight times in this file, in methods returning `Statistic`, `Masterdata`, `List<DataPoolObjectValue>`, `List<DataObject>` and `List<ObjectNode>`. Other API classes repeat it too, some using positional arguments and some using the named `headers:` argument.

Nothing is broken today. The problem is the duplication: the header conversion is an implementation detail that lives in every call site. I want it in a single helper, so the whole client can get a fix or refinement by changing one method.

My plan is an extension method, `ToHeaderDictionary()`, on the RestSharp header collection. Each call site then reads `response.Headers.ToHeaderDictionary()`. The code suggests two other options. One is to push the conversion into the `ApiResponse<T>` constructor. That would change a public signature and tie the model type to RestSharp. The other is a private helper in each API class, which would still leave one copy per class. An extension method leaves the `ApiResponse<T>` constructor and its named parameters alone, and fits both the positional calls and the `headers:` named-argument calls unchanged.

Edge cases depend on keeping the helper's body identical to the current expression. Headers are grouped by `Name` with the default comparer, so names that differ only in case stay as separate keys, as they do now. Multiple values are joined with ", " in their original order. A response with no headers still produces an empty dictionary. The return type has to match the constructor's expected dictionary type, probably `IDictionary<string, string>` or a compatible type. I'll check that before deciding whether the helper returns `Dictionary<string, string>`. A null `Headers` collection would throw today, and it will still throw unless I deliberately add a guard. I'd rather keep this change purely mechanical.

Beyond this file, every API class with the inline expression needs the same substitution, including the single-method class that uses fully qualified `Norlario.Pim.ApiClient.Common` types. The extension's static class needs a namespace those files can see. Since they all sit in `Norlario.Pim.ApiClient`, placing it there probably avoids new `using` directives. Once the inline LINQ is gone, some files may no longer need `System.Linq`. I'll check before removing any imports, because other code in those files may still use LINQ.

A unit test should pin down the helper's behaviour directly. It should build a header list with a repeated name and check that the values are joined with ", " in order. It should check that distinct names map one-to-one, and that an empty list gives an empty dictionary. A second test could exercise one API method against a stubbed response and assert that `ApiResponse.Headers` matches what the old expression would have produced. That confirms the refactor keeps behaviour the same.